The integer up-down edit control no longer compiles or behaves correctly alongside the other edit controls after the shared culture and null-check helpers were consolidated. Its null handling and up-down style checks also compare against the wrong enum members. As a result, an empty control may not return DBNull when that null behaviour is chosen, and the embedded edit box may not appear for the combo style. It should build against the shared helpers and honour both settings.

This control still calls the old helper class for culture and null checks. It uses JanusSR.Culture when it sets the initial Text to zero and when it parses a typed digit into Value, and JanusSR.IsNull when it validates the embedded integerEditBox's value. NumericEdit, MaskEdit and ValueListUpDown now take culture, null checks and string conversion from JNSCK, so this control should use JNSCK.CultureInfo and JNSCK.IsNull too. That keeps every edit control on one source for culture. Adding a local shim under the old name would leave two helpers to maintain.

Two conditions are also wrong. In the Value getter, when isNull is set, the code compares nullBehavior with NumericEditNullBehavior.DBNull. The member for DB-null behaviour is AllowDBNull, matching the AllowNull branch beside it. In OnUpDownStyleChanged, UpDownStyle is compared with ButtonStyle.Default, a member of an unrelated enum, so the check probably fails to compile or never matches. The intent is that the UpDownCombo style creates the IntegerEditBox when it is missing, so the comparison should use UpDownStyle.UpDownCombo. I still need to check what the other style values should do and whether any other callers use the old enum names.

Tests should cover these cases. A new control has Text "0". Typing a digit sets Value to that digit and puts the caret at the end. With isNull set, Value returns DBNull.Value under AllowDBNull and null under AllowNull. Switching to UpDownCombo creates the embedded integer edit box.